The data set class that every table wrapper relies on exposes its operations under single-letter names that differ only by case and argument list. At each call site, such as the address table, country list, text table and shipping types, one cannot tell whether a call fetches the binding, loads rows, returns a table or writes changes back. This makes the wrappers hard to read and easy to misuse. Each of these operations should have a name that says what it does, with no change in behaviour.

Today this class reaches the shared data set through four differently shaped calls. A(TableName) returns the BindingSource, and I use it for Current, Remove and MoveLast. Lowercase a(name, query, true, null, true) loads rows lazily when the table is first accessed. A(name, query, true) pulls a table by query, and elsewhere its four-argument form returns a DataTable. A(TableName, false) is what Refresh calls. Because `a` and `A` differ only in case and the overloads differ only in arity, every reader has to recall the parameter list to know which operation runs. In DeleteRecord the same letter both reads Current and removes it, which hides the fact that it is the binding, not the passed-in grid row, that decides which record goes.

I plan to give each operation its own descriptive name in AppDataSet: GetBindingSource for the binding, FillTable for the five-argument load, GetTable for query-and-return, and SaveTable for the two-argument call with false. I prefer this to wrapping the old methods in helper properties per class, because the ambiguity lives in the data set itself and helpers would only move the guesswork. Arguments and argument order stay exactly as they are, so every call keeps its meaning. I still need to confirm inside AppDataSet that the flag-taking overload really saves changes before I settle on SaveTable, since Refresh and Reload read as if they reload.

Every caller has to switch over at once, including the Core wrappers, the Country editor, the text and shipping tables and further files. Leaving any old name behind either breaks the build or keeps a second spelling alive. The compiler catches missed callers. A test should pin down that adding a record still moves the binding to the new last row, that deleting removes the binding's current row, and that LoadTable still returns the table stored in Tables.